Building a selection editor package today briefly overwrites the property's CustomControlSettings with the resolved references and then puts the original back. This mutates shared state and raises settings changes for a value that is only read once. The package should receive the resolved settings without the property ever being changed.

At present, both editors that build a SelectionPropertyEditorPackage save the property's CustomControlSettings first. They assign ResolveReferences(info) in its place, construct the package, and restore the saved value. This is done because the package constructor reads Property.CustomControlSettings exactly once to compute _itemsSourcePropertyName. The swap is a workaround. Anything observing the property, such as bindings or change notifications, probably sees two spurious changes. If the constructor throws, for example ArgumentNullException or a failed Split, the restore never runs and the property keeps the resolved string.

I'll give both package constructors an optional customControlSettings parameter and use it when it is non-null, falling back to Property.CustomControlSettings. Making it optional keeps any other callers compiling; those still need a look. I prefer this to a separate factory because the single read in the constructor is the only consumer. Passing null keeps the old behaviour, and the null-settings caveat about Split still applies then. A test should check that CustomControlSettings is unchanged after the package is built and that the items source name comes from the resolved references.